Imported standard curves saved by the oldest version of the settings format carry no baseline fields. When such a file loads today, the curves come back with whatever baseline the deserializer leaves behind, not the usual defaults. Curves from legacy files should load with a baseline start of 3 and a baseline end of 15, so that analyses on old imports behave like analyses on newly imported curves. The existing migration test should also cover this. It should write the old setting in that first schema and check that every loaded curve has these default baseline values.

The deserialization constructor of the discarded-model curve item reads a "schema" value. For newer schemas it reads BaselineStart and BaselineEnd with GetInt16, and above schema 2 it also reads BaselineGradient. When the schema is too old to have baseline fields, nothing assigns them, so the two properties keep whatever values they had. That is probably zero, which is not a usable baseline window. The fix is an else branch that sets BaselineStart to 3 and BaselineEnd to 15. I put the defaults at that branch instead of on field initializers. The serialization constructor may not run initializers the way a normal constructor does, and the defaults belong to the legacy-schema case that the branch already names.

The existing migration test doesn't exercise this path. It serializes an OldSetting through BinaryFormatter with OldBinder, and the old ImportedStdCurveItem writes itself in its own current format, which probably includes the baseline fields. To hit the schema-one path I'll give the formatter a SurrogateSelector that registers a surrogate for Old.ImportedStdCurveItem under StreamingContextStates.All. Its GetObjectData writes "schema" as 1 plus only DetectorName, DyeName, AssayName, Index, Concentration and Intensities. Those names need to match what the reading side expects, which I still have to check. SetObjectData is never used in this direction, so it throws NotSupportedException.

The test should keep the assertions it already has: the curve count, concentrations, UsedAssays' ImportedAssayId, and the reference identity from GetImportedStdCurve. It should add a check that every curve across all ImportedAssays has the tuple (3, 15) for its baseline start and end. That pins the defaults for every item and not just the first. The check also confirms that the surrogate's reduced field set deserializes cleanly through SerializationHelper.CreateFormatter.